Several handlers in the DataGridView partial class give their parameters the single-letter name `x`. This covers the swipe item add and remove handlers, and the code is hard to read at a glance. GetCellDisplayText also stores its result in a temporary variable that adds nothing. Readability should improve without any change in behaviour, so that later maintenance of swipe item parenting and display text formatting is easier to follow.

OnStartSwipeItemAdding, OnEndSwipeItemAdding and OnSwipeItemRemoving each take a SwipeItem named `x`. The adding handlers set its Parent to this grid, copy over the BindingContext, and set Location to SwipeButtonLocation.Start or End. The removing handler clears Parent. The name `x` says nothing about what the argument is, so I will rename it to `swipeItem` in all three handlers. Only the parameter name changes. No assignment is touched, and the signatures keep the same types, so event subscription still works. GetCellDisplayText assigns the result of RaiseCustomCellDisplayText to `displayTextFromEvent` and then returns it on the next line. I will return the call directly. The null-column guard that returns string.Empty stays as it is, and so does the EditorDisplayTextHelper step.

The same cleanup is going through the other partial files. There the summary handlers rename `x` to `summary`, the UpdateTotalSummaryValues loop variable `column` becomes `summary`, and IDataGrid.CloseEditor gets `applyChanges` in place of `x`. Elsewhere a literal auto-filter row handle is being replaced with DataGridView.AutoFilterRowHandle. That name probably needs to exist on DataGridView, so I should confirm it is declared. Nothing here changes behaviour, so there is nothing new to test. The existing tests for swipe item parenting and location and for custom cell display text should pass unchanged, and a build confirms the renames compile.